The report generators hard-code hex colour strings, such as "#D9D9D9", "#A6A6A6", "#70AD47" and "#C00000", in many places across several files. The same shades are retyped wherever they are used. A palette change means hunting down every copy, and a mistyped copy makes colours drift between tables. Each report colour should be defined once and reused everywhere, with the generated documents looking exactly as they do now.

In this class, the two legend formats `optLegendOverviewTableGreen` and `optLegendOverviewTableRed` build their font colours from literal strings. Green is "#70AD47" and red is "#C00000", each passed through `ColorTranslator.FromHtml`. The other generators do the same with the grey header fills. This file only uses the green and red legend values, so here I replace the literals with named values from a shared `GlobalConstants` class in `PelnoDor.Shared`, and add that using directive. The other generators switch to the same class for their grey fills.

I keep the values as hex strings and go on calling `FromHtml` at each use, rather than storing `Color` objects. `SetCellProperties` takes a colour string argument, so a string constant fits every call site unchanged. The names say what each colour is for or which shade it is. That makes it clearer than a bare hex code which green belongs to the overview legend.

The constant values must match the old literals exactly, or the output documents will change. A worthwhile test checks that the legend formats still resolve to the same `Color` as before. Ideally it also checks that a generated report's header fills and legend colours are unchanged.